The geometry code for flank sections, protuberance edges, fillets and tip ellipses writes π as the project constant XBP.FT rather than the standard Math.PI. Readers have to look up what XBP.FT means before they can follow even simple expressions such as "π/2 plus the pressure angle". The comments already talk about π, which makes the mismatch more noticeable. I want every place that means π to say so directly, including the comments that repeat the expression, while the computed angles, points and results stay exactly the same.

In this class, XBP.FT appears wherever the pressure angle is turned into a flank direction or back again. The nominal pressure angle getter subtracts XBP.FT / 2.0 from the polar angle between FCV.ER and FCV.JR. The setter adds it back before taking the tangent to get the run. When FCV.UR.BM is degenerate, the two end-adjusting routines build their direction by rotating the unit vector by XBP.FT / 2.0 + NWO. HXJT and the height setter use XBP.BG to test whether NWO lies within 1E-08 of XBP.FT / 2.0. The HRN offset computation subtracts (XBP.FT / 2.0 + NWO) from the direction's polar angle before dividing by its sine. All of these uses read as π, but the comments here describe the same quantities in terms of XBP.FT.

Nothing is broken in behaviour. The issue is readability. A reader meets an opaque member name in expressions whose meaning is plainly "a quarter turn" or "a half turn", and has to confirm what XBP.FT is each time. The comments in these methods quote XBP.FT / 2.0 word for word, so they carry the same opacity. The sibling files that compute the protuberance circle centre, the fillet construction for internal gears, and the tip ellipse arc range use the same constant in the same way, so they should change together for consistency.

I am writing Math.PI directly and not adding a local alias such as a half-pi constant. A single well-known name is the clearest choice and stays close to the existing expressions, which also keeps the edit easy to review. I am not changing XBP.FT itself in this pass. Other code may still rely on it, and whether it can be retired later still needs a look. I will update the comments so they name the same expression as the code.

The main risk is numerical. The swap only preserves behaviour if XBP.FT really holds Math.PI and not a truncated literal, so I need to check its definition first. That matters most at the tolerance checks. NWO is compared against π/2 within 1E-08, and even a tiny difference in the constant could move an edge case across that boundary, changing whether HXJT leaves the end untouched or whether the height setter shifts the start along the first coordinate. In the HRN offset, the sine of the angle difference near zero makes the division unbounded, so that value is also sensitive to the constant's exact value.

Tests should confirm that results match what they were before the switch. A setter-then-getter round trip of the nominal pressure angle on a line section should return the input. Setting NWO to exactly π/2, and to values just inside and outside 1E-08 of it, should reproduce the current branch choices in HXJT and the height setter. The protuberance circle centre, the internal-gear fillet centre and the tip arc range should come out the same as before for a representative gear.